The schema manager gets several schema lookups wrong. A parent and child whose names run together can be mistaken for an unrelated top-level element: "A" with child "B" is confused with a top-level "AB". A child that must occur two or more times is not created as required. Asking for all attributes still yields only the required ones. A choice that allows a single element accepts it again on a second insert. Documentation written on an element or attribute declaration is ignored in favour of its type's. Element creation, insertion and tooltips should follow the schema.

The cause of the name confusion is `ParseElement`. It builds its dictionary key as `parentElement + element.Name`, and `IsParent` and the lookup helper rebuild the key the same way, by plain concatenation. So the path A→B and a top-level AB share the key "AB", and because the first registration for a key wins, one of them silently shadows the other. I'll put a '/' between the parent and child names, since no XML name can contain one. A top-level element stays keyed by its bare name. All three places that build keys have to agree. In the lookup helper, a null parent must still give just the child's name, so I'm writing that case out explicitly rather than relying on null concatenating to nothing. An escaped or length-prefixed key would also work, but it buys nothing over a character that names can never hold.

The other four problems are small and separate. `CreateElement` takes `allAttributes` but always loops over `info.RequiredAttributes`, so it should pick `AllAttributes` when the flag is set. `InsertNew` passes the element itself to `CanAddNew`. For an element inside a choice, the relevant limit probably lives on the enclosing compositor, so I'll pass `info.SchemaElement.Parent as XmlSchemaParticle`. I still need to check how `CanAddNew` handles a null particle, because a parent that is not a particle becomes null under that cast. The `GetAnnotation` overloads only consult `ElementSchemaType`/`AttributeSchemaType`. They should return the declaration's own annotation first and fall back to the type's, casting to `XmlSchemaAnnotated` to reach the general overload without recursing.

In the element-info class, `Required` filters on `MinOccurs == 1`, which drops anything with a minimum of 2 or more. Changing that to `>= 1` makes such children appear among the required children. Whether two instances actually get created depends on how `CreateElement` consumes `Required`, and I'll check that before claiming more in the test.

The tests should pin each of these behaviours. A tiny inline schema with a top-level AB (child X) and A→B (child Y with minOccurs 2) should show that `ChildElementNames` keeps "AB" and "A"/"B" apart. It should also show that creating B yields Y, and only element names should be asserted. Against the CAEX schema, `CreateElement(..., true)` for ExternalInterface should include the optional RefBaseClassPath. Inserting UnknownType into a Constraint should succeed once and return null the second time. The existing full-document validation afterwards should still pass.